The client code carries explicit casts that do nothing, such as the int cast on a reader's wReader when matching reader operation results and interface casts on the shared service object. They clutter the code and make it look as if conversions matter. The goal is to drop them without changing behaviour.

When a ReaderOperation result arrives and a manual reader operation with the same number of ids is pending, the handler casts dea.EntityArr to ReaderInfo. It copies Manual.arrId into a List<int> and returns early if any entry's wReader, cast to int, is missing from that list, or if its IdPanel differs from Manual.IdPanel. Otherwise it calls ResultByForm. The cast adds nothing: wReader is probably already int, or converts implicitly to int, so List<int>.Contains accepts it directly. The same kind of noise appears elsewhere, in interface casts on _service, in a cast of CultureInfo.InvariantCulture to IFormatProvider, and in a cast of a First() result to CompositeString. I am removing these project-wide rather than adding more comments to justify them.

Here I drop only the cast and reword the comment to match. The condition and the early return stay as they are. I need to check that wReader's declared type still converts implicitly to int, because otherwise the removal will not compile. A test should confirm that matching ids and panel still reach ResultByForm, and that a wrong id or panel still returns early.